In the integration control's interval code, the ping time is held in a local with an unclear name, `ti`. It is used for the current ping's time and then for the start time after the configured span is subtracted. The name makes the time-to-ping arithmetic hard to follow. A readable name is wanted so maintainers can check the unit handling and the start-ping clamping without guessing. Behaviour must stay exactly the same.

The method looks up the time of `_currentPing` through `_echogramW2V.Ping2Time`. It treats a negative `pingNumber` out value as a failed lookup. It then subtracts `_timeSpan.GetValue() * 10000000L`, cast to ulong, from that time. The result goes to `Time2Ping`, and that ping is clamped with Math.Max against `_currentPing - EchogramConstDefines.PingBufferLength` to get `newStart`. The whole chain flows through a variable called `ti`, which says nothing about what it holds. I am renaming it to `pingTime`. A second variable for the start time would split one value into two names for no gain, since the code already overwrites it in place. It is the minimal edit.

This is a pure rename, so nothing else here changes. The unsigned subtraction still wraps around when the span is longer than the current ping's time, as the existing comment says. The failed-lookup check and the clamp also stay as they are. The calculation interval form is being tidied the same way, with `_timeSpan2` becoming `_timeSpanSeconds`. No new test is needed beyond the existing ones still passing. At most, a regression test could pin down that `newStart` is the same for a known current ping and span.